Three problems in this view model need fixing. First, setting an empty business name under any customization key other than "TorreRaClient" can make the setter and AppUIManager call each other endlessly when AppUIManager's name is also empty. An empty name should then simply stay empty. Second, clicking the SOCKS5 proxy test button with a non-numeric port throws an exception. Such a port should be logged and skipped instead of crashing. Third, in the call-history search, if no row needs hiding, rows that match are never made visible again. Matching rows should always be shown.

In the BusinessName setter, an empty value under a key other than "TorreRaClient" goes to GetBusunessName. The existing comment says that this reloads the name from AppUIManager, which assigns this property again. If AppUIManager's BusinessName is also empty, the setter runs again with an empty value, and the two keep calling each other. The smallest fix is to call GetBusunessName only when AppUIManager.GetManager().BusinessName is non-empty. Otherwise the empty value stays in mBusinessName. I'm inferring from the comment how GetBusunessName behaves, so I want to check that it reads the same source I'm guarding on. I'll reword the comment to describe the new behaviour.

The SOCKS5 test command calls Convert.ToInt32(Socks5Port). That throws on non-numeric text, and the comment already admits it. I'll parse with int.TryParse first. On failure I log a warning and return before calling BeginLoading on the proxy window, so the window never gets stuck in its loading state. TryParse only rejects text that isn't an integer or doesn't fit in an int. It does not enforce a real port range, so values like 0 or 70000 still reach validateSocksProxy. The comment should say only what the check actually does.

In the call-history filter, the first pass collects rows whose displayName and number are both non-null and don't contain the search text, and hides them. If that list is null or empty, the code logs and returns, which also skips the second pass that sets matching rows visible. Rows hidden by an earlier search term would then stay hidden. I'll keep the warning but put the hiding loop in an else branch, so the show pass always runs. Rows with a null displayName or number still stay out of the hide pass, as the comment says.

Tests should cover the following. An empty business name, with AppUIManager's name also empty, returns without recursing. Running the SOCKS5 command with "abc" as the port logs a warning and calls neither BeginLoading nor validateSocksProxy. A valid port is passed through unchanged. In call history, searching for text every row matches, after a narrower search had hidden some rows, leaves all those rows visible.